The Facebook sign-in does not hold up across a restart. After relaunching, the player can appear more than once in the high-score list, and a new high score may not get posted. A signed-in player should stay signed in after a restart, be listed once, and have new high scores posted.

The current test signs in to Facebook, posts a score of 1828, and checks that HighScore_Data in prefs contains the entry for "Me". It stops there, so nothing covers relaunching the game. On restart, the saved session and cached scores are probably reloaded from prefs. My guess is that the code then adds the current player again instead of matching the existing entry by id, which duplicates "Me" or drops the link needed for later posts. I still need to trace the startup path to confirm that, and to check how the local player's entry is merged with the loaded list.

The fix should key the merge on the player id, so the saved session is reused and no second row is inserted. It must also keep the earlier score visible until a higher one replaces it. The test should restart with the same prefs, open the score screen, and assert there is exactly one row ending in " Me" that still shows 1828. It should then play a round and assert the log says "Facebook: score 26826 posted".